The tutorial video menu, opened from the selected game's menu, opens as a generic menu and does not know which game was chosen. It should show the video for the currently selected game, so players see the tutorial that matches the game they picked.

Right now `ControllerMenu` declares `menuTutorialVideo` as a plain `MenuInterfaccia`. `OpenMenuTutorialVideo` calls `Apri()` on it and then `ImpostaMenuAperto`, and nothing tells the menu which game is selected. The selection is already in `Controller.Instance.giocoSelezionato`, so the missing piece is passing it to the menu when it opens. I'll retype the field as a dedicated `MenuTutorialVideo` and give it an `Initialize` method that takes the selected game. `OpenMenuTutorialVideo` will call it right after `Apri()`, which runs before `ImpostaMenuAperto`. That means the menu is active when it loads the video, and it loads fresh content on every open instead of keeping data from a previous game.

The new type probably still derives from `MenuInterfaccia`, since `ImpostaMenuAperto` takes it. I need to check that. Every scene reference and scene builder that assigns `menuTutorialVideo` has to point to the new component. A test should open the menu after choosing different games and confirm the video matches each one. It should also cover what happens when no game is selected.